The export-result reporting code in App.Tree is hard to read and maintain. It reaches into collaborators through short, meaningless member names: a copy group's steps via `att`, count formatting via `TextHelper.esn`, and the partial-archive cleanup via `BitCopy.Utilities.eqn`. Anyone touching this path has to trace each name to learn what it does. These members are getting descriptive names across the codebase. This file needs to keep compiling against the new names, and the export summary and the cancelled-export cleanup must behave exactly as they do now.

On success, this block adds up the steps across `ehw.CopyGroups` by summing each group's `att.Count`. It then builds a summary with `zb` that reports copy sets, sequences, steps, selections, objects and exports, each passed through `TextHelper.esn` with a label from `StringTable`. On cancel, it reports with `zc` and then calls `BitCopy.Utilities.eqn(ehx, true)`. The existing comment says this deletes the partial archive. None of these names says what it does, so the intent sits in comments or nowhere at all.

The collaborators are being renamed. `CopyGroup`'s step list becomes `Links`; sibling code already walks `cs.Links` as a sequence of `CopySetLink`. `esn` becomes `FormatCount`, and `eqn` becomes `DeleteFile`. I only need to point each call at its new name here. I am not adding a local helper or wrapper, because that would leave two names for one thing. The arguments and the `true` flag stay untouched, and so do the `StringTable` lookups, the separators, and the order of the counts. That way the text the user sees cannot drift. I'll assume `FormatCount` and `DeleteFile` keep the signatures their old names had. That still needs a check, as does the meaning of the `true` argument to `DeleteFile`.

Nothing should change behaviourally, so a test should pin down two things. A finished export with several groups must report a step count equal to the sum of `Links.Count` across them, with the same summary string as before. A cancelled export must still remove the file at `ehx`. I also need a search for any other reference to `att`, `esn` or `eqn` that would now fail to compile.